Tidy up the modal host code. Building the container's inline style calls ToString() on the z-index where string concatenation already handles it, and Clear() refers to BaseModal by a qualified name that adds noise. Simplify both, keeping rendering and clearing behaviour unchanged.

The render fragment writes each modal container's style as "z-index: " plus modal.ZIndex.ToString(). The explicit ToString() is redundant. C# string concatenation already converts the operand, so dropping the call gives the same text. If ZIndex is a value type, probably an int, the output is identical, and the analyzer hint about the needless call goes away. In Clear(), the loop declares its variable as GenericModals.BaseModal. Shortening that to BaseModal only compiles if the name resolves unqualified in this file, probably through an existing using directive or the enclosing namespace. I need to check that resolution before I rely on it.

No behaviour should change. Clear() still iterates Modals.ToList() and sets BoundIsShown to false on each modal. The snapshot copy still protects the loop if hiding a modal removes it from Modals. No other files need edits. A render test can pin down the exact style string, "z-index: " followed by the number, and a Clear() test can check that every modal ends up hidden.